Two test classes each keep their own private helper for answering a notice dialog. In one it is a shared function on the scan/print tests that takes the driver and a list. In the other it is an instance function on the search/report tests that returns a new list. Both capture the notice's label text and press OK, but they differ in signature and in how they find the OK button. The "answer this notice and remember its text" step should be one shared capability of the dialog driver, so every test uses it the same way and future tests don't copy it a third time.

Right now ScanPrintTests has AnswerNotice, which takes the DialogDriver, a form name and a caller-supplied list. It registers a handler that casts the form to ElneDor.FrmNotice, appends Label.Text, then finds "OK" through DialogDriver.FindControl and calls PerformClick. SearchReportTests has its own Notice(strNotice), which builds and returns the list itself and clicks btn_OK directly. These are the same idea written twice, with slightly different mechanics. Because each caller has to create a list and pass it in, the scan tests are a little noisier too.

I'll move the search-test version onto DialogDriver as a Friend Notice function that registers through [On] and returns the list. Returning the list beats taking one: every caller only wants a fresh list to assert on, and the Search_WithoutCriterionOrMatch test already chains several Notice calls and concatenates their results. I'll use btn_OK rather than FindControl(f, "OK") because the cast to FrmNotice is already required to read Label, so the typed field is more direct. This assumes FrmSmallNotice exposes btn_OK through FrmNotice, which the search tests already rely on for "FrmSmallNotice". In both scan tests, the Dim plus AnswerNotice pair becomes one objDriver.Notice("FrmSmallNotice") call, and the search tests call objDriver.Notice instead of their private helper. Both old helpers go away.

One ordering detail matters. In ScanIn_NoPageOrNoScannerChosen_LinksNothing the handler must still be registered after ScanIn(frmMain, 0) and the Assert.Empty(objDriver.Seen) check. Otherwise the expected notice would be queued before that phase and the assertion about nothing being seen would mean something different. So the declaration moves down to where AnswerNotice was called.

While touching CloseDiscarding, I'll change Assert.True(objDriver.Pending = 0, String.Join("|", objDriver.Seen)) to Assert.Equal(0, objDriver.Pending). That reports the actual pending count on failure, though it drops the Seen trail from the message. The existing assertions on notice text, such as "Unexpected error has occurred. [FMW-221]" and "Scanner is not properly configured or busy.", need to keep passing unchanged. That shows the shared helper captures exactly one label per notice and closes it.